The summary doc comments on WeaponViewModel and its members, like those in several related gameplay, UI and chat classes, are written in awkward prose. They make claims about behaviour that are hard to check against the code and can fall out of date when it changes. The wanted outcome is these classes without those comments and with no change in behaviour.

In WeaponViewModel, the class, Apply, SelectAndPreviewTarget and PreviewEquipmentAsync each carry a summary comment. They describe behaviour loosely. The class comment says clicking an item in a list selects it and makes it the weapon to preview, yet the code shows selection (raising WeaponSelected) and setting PreviewWeaponOpener.Target as separate members. The comment on PreviewEquipmentAsync says "hidden until shown", which I would have to trace elsewhere to confirm. Comments like these read as authoritative and quietly drift from the code. Rewording every one would only restart that problem, and the method names (Apply, SelectAndPreviewTarget, PreviewEquipmentAsync) already carry most of the meaning, so I am removing them.

I am doing the same sweep in the sibling classes: the player's arming controller, PlayerRoot, WeaponBase, User, FriendsStorage and BindableGroupAttribute. That keeps the codebase consistent rather than half-documented. Only comments change, so signatures, fields and logic stay the same. The one trade-off is losing IDE hover text, which I accept. No new test is needed. A clean build and the existing tests passing unchanged is the check.